The equipment slot icon code on the card screen uses local names that misdescribe what they hold. The count of fragments a recipe needs is called `ussueNum`, and the fragment's item ID is called `targetNum`. That makes it look like a second count, and the "target" in it reads as the equipment being built. Anyone working on the combine/fragment display has to decode these before trusting the comparisons and lookups. The names should say plainly what each value is, and runtime behaviour should not change. Similar vague local names in the neighbouring item/equip UI scripts should be cleaned up in the same spirit.

In `ItemEqupIcon`, the method starts by looking up `equipItem` and walking `equipItem.m_needItems`. Only the last key/value pair survives that loop. The value goes into `ussueNum` and the key goes into `targetNum`. With no recipe, `targetNum` stays -1 and `ussueNum` stays 0. The key is then used several times as an item ID. It goes to `propMain.GetItemNum` to fill `ownNum`, it is checked again to decide whether the player owns any fragments, and it is passed to `ItemManager.GetItemData` to fetch the fragment icon. The value is the required count, used in the yellow/red colour choice, in the "own/need" label, and in the `ownNum >= ... ` test that sets `IEI_CanCombin`. So `targetNum` is an ID, not a number, and `ussueNum` is the need. The names invert the reader's intuition, and that is the whole problem.

I'll rename them to `needNum` and `debrisID`. That matches the existing Chinese comments (合成需要数量, 目标碎片ID) and the debris terminology already used by `IEI_EquipDebris`. I considered a fuller restructuring, for instance reading the recipe without the last-wins loop. That would change behaviour for multi-entry recipes, so it is out of scope. This is a pure rename, and the English comment that mentions the old names must be updated too, or it will point at identifiers that no longer exist.

The sibling scripts get the same treatment where a name says nothing. `isicon`, `icon` and `icon1` become `itemIcon`, `leftIcon` and `rightIcon` to match `tranSlotLeft` and `tranSlotRight`. `tempdata` becomes `resultData` next to `resultEquip`. `obj` becomes `icon`, and `lisr` becomes `effects`. `color1` and `color2` in `SetBtnEnable` become `defaultColor` and `disabledColor`. `str` becomes `titleColor`, but any later uses of it further down in `SingleCardUI` still need a look. In `ItemRefineMaterial`, the unused `itemMgr` local can simply go. In every case I need to catch each use site, so none of the old names is left dangling and no new name shadows a field.

Edge cases stay exactly as they are. With no recipe, `GetItemNum(-1)` is still called, and the need of 0 still makes `ownNum >= needNum` true. A test should check that the displayed label text and `m_type` are the same before and after. Useful cases are no recipe, a fragment count below the need, and a count equal to the need. Beyond that, compiling cleanly is the main check.